The diet test classes each work out "today" on their own. Some ask the database for its current date, and others use the test machine's clock. When the two clocks disagree, for example because of a time-zone difference or a run that crosses midnight, tests that seed rows with curdate() and then query with a client-side date look for the wrong day and fail. I want every test to use one shared, consistent notion of today. The duplicated decimal-parsing helper should be shared as well.

Right now DietBillingTests and the other attender-order test class each define a private Today() that runs a "select date_format(curdate(),'%Y-%m-%d')" query. DietPMTests and DietPMOrderTests instead keep a static readonly Today built from DateTime.Today. DietPMTests inserts rows with curdate() in SQL but posts Food_Date = Today taken from the client clock. If the database server's date differs from the runner's, Get_Attender_Food_Details finds nothing. The static readonly field is also fixed when the class loads. DietPMTests additionally carries its own Dec helper for invariant-culture decimal parsing.

I'll add a single Site.Today on the shared test helper that takes its value from the database, as the curdate() queries already do, so it matches the seeds that call curdate() directly. I'll also move Dec there as Site.Dec. Then each Today()/Today use becomes Site.Today, including the `date ?? Today` default in the TPF seeding helper. I'm choosing the database date over DateTime.Today because the server under test compares against the database's date. Other test files probably have the same local helpers and need the same sweep. Whether Site.Today caches its value needs care, since a cached value could go stale across midnight in a long run. Each converted test should still pass, and any test that seeds with curdate() and queries with Site.Today should agree on the day.